The property editor has three related problems. A new property starts out flagged as both a zone property and a domain property, when it should start as a domain property only. Clearing the external zone leaves "only for this zone" switched on, even though no zone remains. And the publish intent can linger: after a publish with no pending edits, or after a save that fails or is rejected, a later ordinary save can publish the property without being asked. A property should be published only when the user asked to publish and the save that goes with it succeeds.

In the constructor, the comment says IsDomainProperty starts true and that the two flags are set together when an entity loads. Yet it sets IsZoneProperty = true, so an unsaved entity claims both scopes at once. The fix is to set it to false and correct the comment to say a new entity starts as a domain property. The ExternalZone setter already refreshes CanChangeZonePropertyScope and ClearZoneCommand. But when the value becomes null it leaves OnlyForThisZone as it was, which can show a zone-only restriction with no zone. Resetting OnlyForThisZone to false when the value is null, before the change notifications are raised, keeps the UI consistent.

The publish problem comes from _IsPublishing. The publish command sets it to true whenever the user confirms. The comment says AfterSaveEntity checks it and publishes only after a successful save, but if the entity is not dirty, no save runs, and the flag stays true until some unrelated save later. So I set it to IsDirty. The save-side method that builds retour can also return false on validation paths, and HandleErrorsOnSave may run on a fault; neither clears the flag today. I could clear it in every early return, but that is easy to miss. Instead I capture it in a local, clear the field at the start, and restore it only on the path that returns true. HandleErrorsOnSave clears it too. I still need to check that the non-dirty publish path really publishes directly.

Tests should cover these cases. A new entity has IsZoneProperty false. Clearing ExternalZone resets OnlyForThisZone. Publishing a clean entity and then saving does not publish. A failed or rejected save during publish followed by a plain save does not publish. A dirty entity that is published and saves successfully does publish.